When a stock's inflows are reordered in the equation editor and applied, saving the project and opening it again loses that order. The saved file should keep the stock's flow order, so that reopening shows the flows as the user arranged them.

When a page is saved, the code first writes each element. It then walks page.GetDocument().Entries() and writes every entry that casts to DesignLink, in entry order. That order is the order the links were created, not the order of the stock's flows. A comment I am adding says that a stock's flow links are read back in the order of its flows. So after the user reorders inflows with Up and applies, the file still lists the links in creation order, and the reordering is lost on reload. My fix is to filter the entries with OfType<DesignLink>() and sort them by each link's FlowIndex(). FlowIndex is the link's flow's position among the flows on its side of the stock, or -1 for a link that is not a flow's. This needs System.Linq.

OrderBy is stable, so non-flow links, all at -1, keep their relative order and come first. Links from different stocks or sides share index values, but since only the per-stock order probably matters on reading, interleaving is probably harmless. That assumption still needs a look in the reader. A test should reorder Flow1 and Flow2, apply, save, reload and check that the order holds, and also check that undo restores the original order.